The cursor definition for P009Q2 builds its parameter list with ParDef from the GeneXus.Data.ADO namespace. Other data-access code in the project, such as the USERAPPPRM cursors, is moving to ParDef in GeneXus.Data.NTier. This cursor should move too, so all cursor parameter definitions come from one namespace. The parameters themselves, and the query they bind to, must stay exactly as they are.

Right now the P009Q2 cursor definition builds prmP009Q2 from three fully qualified GeneXus.Data.ADO.ParDef instances. They bind AV11CacheRepository__Id as Int32 with 9 digits, AV8Token__Applicationid as Number with 12 digits, and AV8Token__Guid as Char of length 40 with ChkEmpty set. The CursorDef already lives in GeneXus.Data.NTier.ADO. The parallel USERAPPPRM cursors are switching their ParDef references to GeneXus.Data.NTier. This file should follow the same convention so it does not mix the two namespaces. I could add a using directive or an alias instead, but every other GeneXus.Data reference here is fully qualified, so I will only rewrite the qualifier to GeneXus.Data.NTier.ParDef.

Everything else stays put: parameter names, GXType values, sizes, order, and the ChkEmpty initializer. Order matters because each parameter binds by position to :AV11CacheRepository__Id, :AV8Token__Applicationid and :AV8Token__Guid in the SQL. I still need to confirm that the NTier ParDef has the same constructor signature and a settable ChkEmpty property. I also want to search for any remaining GeneXus.Data.ADO.ParDef uses elsewhere. A test should run P009Q2 and check that the bound parameters keep their types and order. It should also check that an empty GUID is still handled as it was before.